After signing in, the mail list page always shows received mail, even when opened without an "id" in the query string to view sent mail. Users cannot see what they have sent. The page should pick received or sent mail only by whether the URL carries "id".

Both Page_Load and the handler that rebuilds the grid after a delete choose the query with Request["id"] != null. That indexer does not only look at the query string. It also searches form fields, cookies and server variables. The login page sets a cookie named "ID", and the cookie lookup probably ignores case. So once a user has signed in, Request["id"] is almost always non-null, and the sent-mail branch on mailSender is never taken. I'll switch both checks to Request.QueryString["id"], which keeps the existing comment's rule: only presence matters, not the value.

Renaming the cookie would also work, but other pages probably read Request.Cookies["ID"], and that rename would spread much further than this page. Both places have to change together, or the list after a delete would disagree with the first load. The delete postback should keep the query string in the form action, but that still needs a look.

A test should sign in so the "ID" cookie exists, then check three cases. Without "id" the page lists sent mail. With "?id=" or any value it lists received mail. After a delete, the grid still shows the same kind of mail.